Printed reports and cheques spell out their date, date-time and number formats separately in many places. Examples are the invoice date, the order date, stop-list and report timestamps, and payment sums. The copies can drift apart, so one document could show dates or amounts differently from another. All of them should take their formats from the shared cheque formatting so that printed output stays consistent.

In this report file, the invoice field builder formats vatInvoiceParameters.Date with a literal "dd.MM.yyyy". The order field builder formats order.CloseTime, falling back to DateTime.Now, with the same literal. Item amounts and sums in the same method already go through ChequeTemplates.FormatAmount and FormatSum. ChequeTemplates already has TimeFormat, but it has no date-only format, so the date pattern is copied as text. The VAT invoice cheque inside ChequeTemplates repeats it too. I will add a date-only constant next to TimeFormat and point both builders here, and the cheque, at it. Then one place defines the pattern.

Other reports have the same problem. The stop-list and cash-server reports hardcode "dd.MM.yyyy HH:mm", "0.###" and "0.00". They should use TimeFormat, FormatAmount and FormatSum, and they need a using for the Cheques namespace. That swap only keeps their output if FormatAmount and FormatSum produce those same patterns, so I need to check their definitions. For this file, the output string does not change. A test should pin the invoice and order dates to day.month.year with zero padding, for example a date in early January.